Downloading a file fails with an exception when the server's response has no Content-Type header, even though the file should just be saved without the extra extension. The saved file should also land in a clearly chosen per-user store that is released once writing is done.

When a file name has to be built, the code asks InfraApplicationConstants.ContentTypeFileMapper whether it knows the response's content type. It passes response.Content?.Headers?.ContentType?.ToString() straight to ContainsKey, and that chain yields null when the header is missing. A dictionary throws on a null key, so the download dies instead of falling back to string.Empty. I'll bind the content type with a pattern match first and only look it up when it is a real string. A missing header then means no extension, the same as an unmapped type. The Content-Disposition extension logic stays as it is.

The IsolatedStorageFileStream is opened with only a path and mode. That leaves the store implicit, and the stream opens and disposes that store itself. I'll get the user store for the assembly myself in a using declaration and pass it to the stream's constructor, so the scope is explicit and the store is released with the stream. Tests should cover a response with no Content-Type, where the name gets no added extension and nothing throws, and a mapped type that still gets its extension.